In the AudioSource copy extension, the loop that copies custom rolloff curves uses a loop variable called `type2`. The name is unclear and looks like a leftover. It should get a descriptive name so the curve-copying code is easier to read and maintain. Behaviour must not change.

When `otherSource.rolloffMode` is `AudioRolloffMode.Custom`, the copy method loops over every value of `AudioSourceCurveType`, which it gets from `Enum.GetValues`. For each one it reads the curve with `GetCustomCurve` and writes it to `source` with `SetCustomCurve`. The logic is fine. Only the loop variable name `type2` is a problem. It suggests there is some other `type` nearby, and it says nothing about what the value is. I'm renaming it to `curveType`, which matches the enum it iterates, and updating its two uses inside the loop.

I'm not adding any other cleanup here. Removing the explicit array cast or restructuring the loop would risk changing behaviour in what should be a pure rename. Because the variable is local, nothing outside this loop depends on its name. A test should confirm that copying a source with a custom rolloff still reproduces every curve type on the target, and that a non-custom source still skips curve copying.